Across the library, many source files still carry using directives for namespaces they no longer reference. This leftover clutter makes dependencies hard to read and triggers unnecessary-using warnings. The goal is to clean these out without changing behaviour.

In this file, two imports appear to have no remaining consumers: DordeTor.Library.Events.EventSources and DordeTor.Library.ViewModels.Detail.Snapshots. The code probably stopped using types from those namespaces after earlier refactors, but the directives stayed behind. The sibling namespaces DordeTor.Library.Events and DordeTor.Library.ViewModels.Detail.StaplePacks still seem needed, so I keep them. The same kind of stale import turns up throughout the library, including in files with a long block of dead Features and Utilities usings. I'm handling them all as one sweep rather than going file by file.

I'm only deleting directives. Nothing gets reordered or converted to global usings, so the change stays easy to review. The risk is an extension method or an ambiguous name that only resolves because of a removed namespace. Aliases like ProjectAsset and SetInfo deserve a careful look there. A clean build with no new errors, and the existing test suite still passing, is the check that matters.